The update check for account signatories treats an empty config lookup as if a match was found. When the updater has no matching config row, the fallback user-rights lookup never runs. An empty result should be handled exactly like a missing one, so the fallback check runs.

In the update path, when the record's UpdatedBy differs from the stored row's CreatedBy, I query config rows for UpdatedBy. The fallback, which loads UserData from vw_sec_user for the session user, runs only when Config == null. DTO.Config appears to return a list that is often empty rather than null when nothing matches. In that case the null check fails, the UserData fallback is skipped, and no user-level check is done. The same pattern appears in many sibling models, some testing == null and some != null, so this is likely a shared mistake and not specific to this one model.

The fix is to treat an empty list like null by checking Config == null || Config.Count == 0. I am keeping the guard local instead of changing DTO.Config to return null, because other callers may depend on getting an empty list. The tests should cover three cases: an empty config result reaches the UserData lookup, a null result still reaches it, and a non-empty result skips it.